The order-loading method wraps the cached-email check and the email lookup in one broad try/catch. That makes it hard to see what can actually fail. The error handling should cover only the authenticated-email lookup, and behaviour should stay exactly the same.

Right now the method sets IsBusy, then opens a try block that contains the string.IsNullOrEmpty(authenticatedEmail) check and, inside it, the await on AppContainer.Resolve<UserManager>().GetAuthenticatedUserEmail(). Any exception goes to HandleLoadOrdersException and the method returns. The null-or-empty check can't throw, so the only real source of failure is resolving UserManager and fetching the email. When the email is already cached, the try block guards nothing, yet a reader has to work that out.

I'll swap the nesting so the cache check is on the outside and the try/catch wraps just the resolve-and-await. The catch body stays the same: it calls HandleLoadOrdersException and returns, so OrderManager.GetOrders is still skipped when the lookup fails. A cached email still skips the lookup entirely. Nothing outside this method needs to change. A test should check two things. A failing email fetch should call the handler and skip GetOrders. A second load should reuse the cached email without resolving UserManager again.